Several local variable names in the list-sync code are misspelled or say nothing about what they hold. Examples are `dTme` for the parsed done time, and `tretString`/`tret` for the raw and deserialized response of the list fetch. These names make the parsing and response handling harder to read and review. They should be renamed to clear, correctly spelled names, and behaviour should stay exactly as it is.

In the single-list parsing path, `done_time` is parsed into `dTme`, a misspelling that sits right next to `stkTime`, `cltTime` and `cTime`. In the list-fetch method, the string returned by `GetLists(start_time, end_time, state)` is called `tretString`, and the `RootRtn<List<ModelItem>>` deserialized from it is called `tret`. I'd rename these to `dTime`, `ret` and `result`. These are purely local names. Nothing outside the method sees them, so callers, the `CListOne` constructor order and the JSON shapes are unaffected. The same cleanup is going on in sibling files: `clienttiem`, `jjj`/`jttmp`, `srtResult`, `workresultlist` and the `_contail_tag` constructor parameter. Parameter names can matter to named-argument callers, though, so that one probably needs a quick search.

The edge cases are about not changing logic by accident. `dt` is shared between the done-time and stick-time parses and must stay that way. The null check on the deserialized result, the `code == 0 && data != null` branch, and the `10703` branch that clears `myUid` and `nickname` all keep their current conditions. I have to rename every use of `tret` in the loop and the else-if so nothing still refers to the old name. No new test is needed for behaviour. The existing fetch and parse tests, plus a clean build, should confirm the results are identical.